In the single-instance check for MiraRex, the local that records whether this process created the "Global\MiraRex" mutex is named `flag`. The name says nothing about its meaning, so the check that combines it with `isRestart` is hard to read. I want the variable renamed so its purpose is obvious where it is read, with the doc comment matching. Behaviour must not change.

GlobalMutex declares a bool called `flag`, passes it as the out argument of `new Mutex(false, createGlobalName, out flag)`, and later tests `flag | isRestart` to decide whether this instance may go ahead. The summary comment already explains that the value is true only when this call created the mutex. The name itself carries none of that, so a reader at the `if` has to look back to the constructor call. .NET names that out parameter createdNew, so I'll use `createdNew`. It states the meaning directly and matches what readers know from the framework docs. A looser name like `isFirstInstance` would read ambiguously next to the restart case.

The rename touches four places: the declaration, the out argument, the condition, and the doc comment that mentions `flag` by name. I'm leaving the non-short-circuit `|` and its explanatory comment alone, because both operands are plain bools and the result is the same. The catch path and the Chinese comments also stay unchanged. The variable is local, so nothing outside this method is affected. No new test is needed. The build and the existing single-instance behaviour with and without isRestart should hold as they are.